When a new booking is entered for an employee on Mono and someone picks, in the date field's drop-down calendar, a day before that employee's start date, the dialog does not refuse the day cleanly and instead fails with an error. Picking an earlier day should simply be refused, with the dialog staying usable and a valid day picked afterwards still accepted as a date without the picker's time of day. This matters because people browse the calendar freely, and one stray click must not break booking entry.

The existing test Buchungsdatum_aus_dem_Kalender_ohne_Uhrzeit opens BuchungsDetail for a fresh booking with no user assigned, waits for the dialog on a timer, sets the picker's value to yesterday plus the picker's time of day, and checks that DatumBindung ends up as the bare day. It never touches the calendar itself and never has an employee with a start date, so the lower bound that probably comes from the employee's start is not exercised at all. My guess is that on Mono the drop-down MonthCalendar hands a selected day straight to the DateTimePicker, and a day below the picker's allowed minimum then throws instead of being ignored. I still need to confirm exactly where it breaks.

The fix belongs in the dialog code, and how it refuses the day still needs to be settled there. For the test I assign Ben, who started 30 days ago, to the booking before ZeigeBuchung runs. Inside the timer I fetch the picker's month_calendar field, drop it down, select the day 31 days back and hide it again, all through the non-public Mono methods DropDownMonthCalendar, SelectDate and HideMonthCalendar, since that is the path a real click takes. An exception raised in a Tick handler would not reach the test cleanly, so I catch it into a local and assert it is null once the dialog has closed.

After the refused pick the test still sets yesterday and asserts DatumBindung equals that day. That pins down both halves: the out-of-range selection causes no error, and it leaves the picker able to accept a valid day afterwards, with the time of day still dropped. The dialog is still closed through DialogResult, as before.